In the mobile app, two context-menu actions do nothing when tapped. "Move up" on an entry in the patient file types list leaves the order as it was. "Show full" on a patient file entry opens nothing. Users cannot reorder how file types appear, and they cannot read a long entry's whole text. Both actions should work, and a file type's new position should still be there after leaving the screen and coming back.

In the file types fragment, the `menu_fileTypes_move_up` case only returns true. In the patient file fragment, `patient_file_fragment_context_show_full` also just returns true. For move up, I plan to copy the adapter's items into a list and swap the item at `info.Position` with the one above it. Then I renumber `OrderNr` from zero across the whole list, reassign `adapter.Items` and notify. Renumbering everything, rather than trading two order numbers, keeps the sequence dense even if the stored numbers have gaps. I guard on `info.Position > 0` and on a non-null adapter, so moving the top item is a no-op. Whether the new order survives leaving the screen depends on how `OrderNr` is saved, and that still needs a look. For show full, I show a message titled with the selected entry's `TypeName` and containing its `Text`, but only when `SelectedEntry` is not null.

The on-device tests should pin down both behaviours. For file types, the test checks that Befund starts at index 1 and moves it up. It then long-presses index 0 and moves that up too, to cover the edge case. After going back and reopening, Befund must be at 0 and Anamnese at 1. For show full, the test writes a text entry and invokes show full on it. It expects a "Text" dialog containing the typed message, and checks that no dialogs remain after tapping positive.